The SpatialHash_C node class in the NeighborGrid namespace is hard to keep consistent. It is one sealed class, while its state accessors and constructors are being spread over several partial parts. Many fields carry vague names such as VectorValueA, ColorValue, MeshCache and DirectDispatcherF, which do not match the names used by the other parts. The explicit GetComputeStage implementation names the provider interface through the NeighborGrid namespace, and the split and join operator types are referred to by old names. The class should build cleanly across all its parts, with field names that say what each field feeds.

Right now SpatialHash_C is declared as a plain sealed class that carries NameAttribute, ElementAttribute and SerializableAttribute. It owns __CreateDefault__, the dispose logic and the copy constructor. Other parts now declare the same class as sealed partial. One of them lists its base interfaces with the compute-stage provider taken from the _Fuse_Compute_.Fuse.Compute namespace. That part also maps persistent keys in __ReadProperty__ to readable fields: StringSlot, VectorSlot, RenderGroupInputs, SubtractInput2, SubtractInputs, DivideInput2, MultiplyInput2 and so on. A new part adds a __Create__ overload that builds sub-nodes under Node_Context using those same names. This file still uses VectorValueA/B/C, SubtractOperatorInputs, CachedLabel, CachedVector, ColorValue, BlendInputs, MeshesEntityInputs and similar. So the parts disagree, and the class cannot compile as one type.

The first fix is to mark this declaration partial and drop the attributes from it. They should be declared once for the whole type, and repeating them across parts is probably a compile error or at least a source of conflict. I still need to check where they end up. The explicit interface implementation of GetComputeStage must name the interface the class actually implements, so it changes from the NeighborGrid qualifier to _Fuse_Compute_.Fuse.Compute.IComputeStageProvider_I.

Next comes the renaming. I am not adding any aliases or wrapper properties. Every field goes directly to the name the other parts already use. The monadic input values become SubtractInput2, DivideInput2 and MultiplyInput2. The pin-group fields drop the "Operator" infix. ColorValue becomes ColorInput and BlendInputs becomes MaterialInputs. CachedLabel and CachedVector become StringSlot and VectorSlot. DirectDispatcherF becomes BuildGridShader, to pair with ClearGridShader. MeshCache becomes GridLinesCache. ComputeBufferTemp becomes __p_RHs4Wdg1LHqPAipl1XhUzd. That name is unclear to me, but it probably has to match whatever the property accessor part declares for that key, so I will keep it exact and check it there. The split and join operators now refer to XYZSplitInt and XYInt2Join, which I assume exist in _Fuse_Core_; that still needs a look.

The rename has to be applied consistently in three places: __CreateDefault__, the dispose path, and the copy constructor. If I miss a field in the dispose list, a sub-node or monadic value leaks. If I miss one in the copy constructor, the copy silently gets a default value. The persistent identifiers passed to CreateSubContext must stay byte-for-byte the same, because they keep node identity across restarts. The __ReadProperty__ key strings in the other part must not change either, only the fields they return. Keeping the field-to-key pairing is the subtle part. For example, UhHoea2GdAvBS03yIRFXq7 has to remain tied to the subtract input and not get shuffled with the divide input.

The behaviour this file already has stays as it is. The comments note that Grid_Buffer, Grid_Temp_Buffer and Grid_Indices_Buffer are not released here, and that some owners are disposed but never set by __CreateDefault__. That is outside this change.

For verification, the full set of partial parts should compile together. A test should create a default instance and read each persistent key through __ReadProperty__, checking that it returns the field that __CreateDefault__ initialised. It should copy an instance and confirm the renamed fields (StringSlot, VectorSlot, BuildGridShader, GridLinesCache, the temp compute buffer) carry over. It should also call GetComputeStage through the _Fuse_Compute_.Fuse.Compute.IComputeStageProvider_I interface and confirm it still reaches the stage outside a VL frame.